Several UI spots that show creature stats, such as damage, HP and floating damage numbers, build their text by calling ToString with a format string and then appending an empty string. The appended empty string does nothing: ToString already returns a string. It makes readers wonder whether something is missing, and it adds noise to code that gets copied around. The displayed values must stay exactly the same. Please tidy these expressions so each label is set straight from the formatted number, across the stats panel, the entity preview and the damage popup.

In the stats panel, the damage labels (_damage1, _damage3, _damage5, _damage10) and the HP labels (_hp1, _hp3, _hp5, _hp10) are each set from a single expression. It computes LivingEntity.CalculateDamage or ActiveThing.CalculateMaxHP at MinSize plus an offset, scales the result by 100 (and by DamageStat for damage), formats it with ToString, and then concatenates string.Empty. Concatenating an empty string onto a value that is already a string yields the same string, so the trailing part is dead weight. It was probably left over from a habit of writing "" + value to force a conversion. Here that conversion has already happened.

The fix is to drop the trailing concatenation and keep every format string exactly as it is. Rewriting these lines with string interpolation or a shared helper would also work, but that is a larger change than the problem calls for. It would also blur the fact that nothing about the output changes. I also leave the _hp3 format string as it stands rather than folding a formatting change into a pure cleanup. It reads "0." where its siblings use "0", so it probably deserves its own look.

The same pattern appears elsewhere and should be cleaned in the same pass. The entity preview sets DMG.text and HP.text as damage.ToString("0") and hp.ToString("0") plus string.Empty. The damage popup passes string.Empty plus (damage * 100).ToString("F1") to BonusROOT.Instance.Show in its small-damage branch. The else branch of that popup is different. There, string.Empty is concatenated with an int cast, and the concatenation is what turns the number into text. Removing it would hand an int where text is expected, so I leave that branch alone.

Behaviour should be identical, so a check only needs to confirm that the labels and popups render the same strings as before. In particular, a small hit below the 0.04 threshold should still show one decimal place, and the panel values should still appear as whole numbers.